The PD expert settings window can only edit a settings set on its own. Callers need to edit a subset of defects, or a single defect, in place. New ids must not collide with defects used elsewhere, and inherited rules and the tester must still resolve against the full set. When no device loader is available, the window must still open, just without the tester.

Today the window takes its defects and the things it resolves against from a single settings object. That works when that object is the whole configuration. It breaks when a caller hands over only part of it. New defect ids could clash with defects that exist elsewhere, and inherited rules or the tester would not find their base defects. I want an overload that keeps the edited settings separate from a full set, allSettings. Its Defects fill _searchParents, so parent lookup and id allocation both see every defect in use. The overload also takes an optional selected defect to focus on and an IPdDeviceLoader that may be null.

The constructor only stores these values before InitializeComponent. The load logic and the tester button then have to honour _selected, _allSettings and a null _pdDeviceLoader, and those paths still need a look. The fields may need declaring too. allSettings must not be null, because its Defects are enumerated straight away. Tests should pin down three things. A new id lands above the highest id in allSettings. With a selected defect, only that defect is listed. Without a loader, the tester cannot open.